The course rating user-count check gives the wrong answer. It compares the requested count against the count carried in the incoming request, not against what is already stored. The check should compare against the persisted rating so it can enforce that the count stays the same or goes up by one.

Today IsValidUserCountUpdateRequest in SaaCourseRating reads oldCount from (arg1 as CourseRating).UserCount. That is the entity being validated, so "old" really means "whatever the caller sent". The diff against the requested userCount therefore never reflects the stored state. The constructor already receives an IValidationRepository but throws it away. I'll keep it in a readonly field and use GetFullItemById with the entity's ItemId, "CourseRating" and typeof(CourseRating) to load the persisted record. I'll read UserCount from that record. Using the repository we already inject is simpler than threading the stored value in from callers.

If no stored record exists, the null-conditional gives null, and Convert.ToInt32 turns that into 0. A brand-new rating is then judged against zero. The sibling validator in the other namespace does the same thing, so the two stay consistent. A cast failure on arg1 would still throw, just as it does now. Tests should mock the repository to return a stored count, then check that a request matching that count passes and one far above it fails. A test should also cover the case where no stored item is found.